The small console program that picks a random direction and prints it before "hi" is hard to read. Its variable names are unclear and say nothing about what they hold, and it carries an unused import. It should read plainly, and its output should stay exactly the same.

Right now Main builds a Random called belranor and draws a value into return_var_of_belranor with Next(1, 5). That gives 1 through 4, because the upper bound is exclusive. A chain of ifs maps each value to "down", "up", "left" or "right" in a string called forstyle, and then writes that followed by "\nhi". The names are unclear and say nothing about their role, and System.CodeDom is imported but never used. I'm renaming to random, direction and move and dropping the import. The bounds, the branch order and the output format stay exactly as they are.

The comment about Next's bound mentions forstyle, so it has to follow the rename. I'm also rewording it to say that raising the bound would only sometimes leave move empty, since a value above 4 matches no branch. That rewording is more accurate. A test should check that the output is always one of the four directions, then a newline, then "hi", and never an empty first line.